When the server reply yields no data object, the install-registration handling fails on a null dictionary instead of simply reporting failure. Separately, the log prints the newly received private_code in full. It should only note that the value was set, the same way install_token is logged.

Right now the handler checks `data.ContainsKey("dlap_uid") || data.ContainsKey("uid")` with no guard. If parsing the server response leaves `data` null, that line throws a null reference before the code can fall through and leave `result` false. I'll add a null check to the same condition. Then a missing payload behaves like a payload that lacks uid or dlap_uid, and the method returns false. I'm not adding a separate early return because the existing failure path already covers that case. The inner checks for private_code and install_token stay as they are.

The other issue is logging. `Debug.Log` writes the raw private_code, while the install_token line only says it is set. I'll match that wording so the stored value stays out of the logs. `VCPermanentDataCore.SetData` still stores the real value. A test should feed a null `data` and expect false with no exception. It should also confirm that a valid payload still stores private_code and returns true.